Telemetry trigger trips record only the trigger type, with no room for extra context. We want each trip to be able to carry a text detail and a numeric value so richer events can be logged. The purchase offer and purchase acceptance events should keep reporting exactly as now, with no detail.

Today UIDialogPurchase calls TelemetryManager.OnTriggerTrip with just a TriggerTypes value in two places. One is PURCHASE_OFFER in OnEnter, after base.OnEnter. The other is PURCHASE_ACCEPTED in the accept handler, after SetButtonState(false) and PopDialog and before PurchaseAcceptanceCount is bumped. OnTriggerTrip is being widened to take a string and an int as well, so every caller has to supply them. These two events have nothing extra to report, so I pass string.Empty and 0. I pass them explicitly rather than relying on optional parameters, so each call site states plainly that it carries no detail.

I keep the order of calls in the accept path unchanged. The button still goes disabled first, so a repeated tap cannot count the purchase twice. The same update is needed at the other trip sites: duck return, catcher catch, and both duck rotations. Anything else calling OnTriggerTrip still needs a look.

A test should check two things. Opening the dialog logs a single PURCHASE_OFFER trip with an empty detail and zero. Accepting logs one PURCHASE_ACCEPTED trip and raises PurchaseAcceptanceCount by exactly one.